The method in `AIPlayer` that builds an AI opponent's per-arrow scores for a challenge round is hard to follow. Its local variables have names that say nothing about what they hold, or that suggest something else entirely (one name mentions diamonds and missions, another is a generic index that actually counts arrows). One local is declared but never used. Whoever next has to debug or tune the score generation must first work out what each variable means. The names should describe what each value represents, and the dead local should go. The AI's generated scores must stay exactly as they are.

The method works out how many arrows score and how many do not, then splits the scoring arrows between ones worth 9 or 10 and perfect ones worth 11. Finally it fills a list with per-arrow results and orders them. Per the comments, a 9 or 10 gives 1 bonus arrow and a perfect gives 2. The logic itself is coherent, but the names work against it. `addDiamPerMissionM` is just the ring difference divided by 10, and it only limits `upRealAdd` when `preTotalArrowCount` equals `ChallengeDataManager.fullArrowCounts`. `index` is the number of scoring arrows that are 9s or 10s, and `addMissionDiam` is the remaining perfects, `realAddCount - index`. `indexRstOrder` records the first, and so smallest, `index` that satisfies the bonus-arrow condition. `add` is a countdown of non-scoring arrows still to assign.

Nothing is functionally wrong here. The problem is that a reader cannot check the arithmetic without first decoding each name. I am making this a pure rename instead of restructuring the method or pulling out helpers. Any change in control flow or in the order of `Random.Range` calls could shift the generated score sequences, and I want that to be provably identical. I am keeping the existing `lastNine`/`lastTen` style and choosing names that match it: `diffTens` for the tens of ring difference, `goodCount` for the 9/10 arrows, `lastPerf` for the perfects, `minGoodCount` for the first qualifying count, and `notAddLeft` for the countdown. `lastPerf` also lines up with the existing `lastPerf1`, which is simply its copy for the ordering phase.

The rename has to be total within the method, or the code will not compile. There are also some subtler spots to cover. `index` is reused three ways: it is seeded to -1 before the search loops, then reassigned in both branches after the search (from `Random.Range` or directly), then used to recompute the perfect count. Every one of those uses becomes `goodCount`. The countdown `add` is read again much later, in the ordering loop, in the `notPerfect1` branch. That read must become `notAddLeft == 0` with the same meaning. The comments that name `index` or `indexRstOrder` need updating too, or they will point at identifiers that no longer exist. I also need to make sure none of the new names collides with an existing local or field in `AIPlayer`. `lastPerf` and `lastPerf1` are distinct, but the rest of the class still needs a quick check.

The `int num = arrowRstNoOrder.Count;` inside the ordering loop is never read, so I can remove it. `Count` on a list has no side effects, so dropping it changes nothing.

Edge cases stay where they were. If no exact split exists in the non-full branch, `minGoodCount` remains -1, as `indexRstOrder` did. The full-arrow branch still takes the first count whose bonus total is at least `diffArrowCount`. The random ranges keep the same bounds: `Random.Range(minGoodCount, diffValue2 + 1)` and `Mathf.Min(goodCount, diffValue2) + 1`. Each non-scoring arrow still loses between `lowBoder` (2) and 10 rings, which gives the 0..8 result the comment describes.

To check this, I would run the method with a fixed `Random` seed over a spread of inputs: full and partial arrow counts, a ring deficit of zero, the case with no exact split, and all arrows non-scoring. I would confirm that the produced arrow list is identical before and after the rename. I would also assert the invariants the code relies on: the list length equals `preTotalArrowCount`, and the counts of 9s, 10s, perfects and non-scoring arrows match `lastNine`, `lastTen`, `lastPerf` and `notAddCount`.